The rain-value calculation reads class data through the misspelled names Klasssen1a and Klasssen100a and through the vague Klasse members Wert and ObereGrenze. The base data should use clear, correctly spelled names for class lists and bounds, with the calculation still filling the same table values.

Today the calculator loops over the return periods. When GetWiederkehrzeit(eWZ) is above 5, it passes grunddaten.Klasssen100a to CalculateRW; otherwise it passes Klasssen1a, so exactly 5 years still uses the 1a classes. CalculateRW writes one row per Klasse into the table through SetRegenwerte, with the duration, the return period in years, klasse.Wert and klasse.ObereGrenze. Wert is probably the lower bound of the class, but its name does not say so. The triple "s" is simply a typo. I am correcting the spelling to Klassen1a and Klassen100a. I am also renaming the bounds to the symmetric pair GrenzeUnten and GrenzeOben, so that the third and fourth arguments plainly mean lower and upper.

This is a pure rename. The branch condition and the argument order stay the same. Every other reader of the grunddaten lists and of Klasse members probably needs the same rename, and I still need to find them. A test should check three things. A return period above 5 fills the table from the 100a classes. A period of 5 or less fills it from the 1a classes. Each row receives the lower bound and then the upper bound in that order.